When the defensive play ends, TBMANReturn does not stop the fielder who actually covers third base. It looks up the wrong defender, so the third-base cover can keep running his AI. The player who took third-base duty should be halted when this return runs.

TBMANReturn fetches a defender from m_DefenseTeam by role and calls InitStopAI on him only if his base role is eABPR_3STBASE. Right now it asks for eADPR_SBMAN, which is probably the second-base man. In the formation this return belongs to, the shortstop, eADPR_SSMAN, is most likely the one who covers third. So the base-role check probably never matches in that case, and the real cover is never stopped. The fix is to look up eADPR_SSMAN and update the comment to say that the shortstop is the third-base cover.

I'm keeping the guard on eABPR_3STBASE. If the shortstop has already been given another base role, he shouldn't be stopped. I still need to check that TBMANFormation really assigns the third-base role to the shortstop. A test should run the formation, call TBMANReturn, and confirm that the shortstop stops while the second-base man is left alone.